When an existing record is loaded into these forms, a combo box bound to a list can quietly end up on the wrong item or on none. This happens if the stored id does not match an entry in the list. Loading a record should select the matching item reliably and behave the same way in every form.

Right now the load code assigns straight to SelectedValue. In this form that covers CmbPeriod, with an Int32 converted from nPeriod, and CmbAuthSign, with the raw nAuthSignID cell as an object. Owners sit in that list with a negative id and signatories with a positive one. WinForms matches SelectedValue against the list's own value type. A boxed value of a different numeric type, or a value not in the list, leaves the selection unchanged or cleared and raises no error. So a user can open a record and see a stale period or signatory.

I don't want to patch each call site separately. Forms across the project have this same assignment pattern, so I'll send all of them through one shared ClsCommon.SetSelectedValue helper. Its exact handling of type and missing values still needs a look. A test should load a record whose stored id is a different numeric type than the list's, including a negative owner id, and check that the right item gets selected.